In the certificate tests, two finally blocks each carry the same inline logic that restores the System keychain file after a test. Keeping that copied logic in sync is error-prone. Cleanup should come from one place and behave exactly as it does today.

Two tests in CertificateTests save the System keychain contents into systemBefore before they run. In their finally blocks, each has the same one-line conditional. If systemBefore is null, it deletes SystemKeychain. Otherwise it writes the saved text back with File.WriteAllText. One test also kills the daemon process tree and deletes the temporary home directory around that line. The other does only the keychain restore. If one copy gets changed and the other doesn't, a test could leave a stray or altered keychain behind for later tests.

I'll move the conditional into a private static helper that takes the nullable saved string, and give it a short doc comment. Both finally blocks will call it in the same spot the inline code sits now, so the ordering next to the daemon kill and directory cleanup stays as it is. The null and non-null paths stay unchanged, including File.Delete when no keychain existed before. Nothing outside this class needs to change. The existing tests already exercise both finally blocks, so a normal test run confirms the behaviour holds.